When the start and goal nodes are the same, the pathfinder returns false and leaves the caller's path list untouched, so stale data remains. Walking a distance that spans several connections advances only one node per call. Movement along paths should stay correct for both cases.

Today CalculatePath exits early when from equals to. It returns false ("unreachable") before the path list is cleared, so the caller keeps whatever the list held before. Removing that guard lets the normal setup and search handle the case. I still need to check what the search produces when start and goal are the same node; probably a path holding just that node, reported as reachable. A test should call it with from equal to to on a list pre-filled with unrelated nodes. It should then pin down both the return value and that the old contents are gone.

Walk adds the distance to PhasePosition but uses an if, so it passes at most one node per call. Any leftover beyond the next connection sits in PhasePosition until later calls. Turning that if into a while with the same body consumes every connection the distance covers. The loop ends because it stops once CurrentConnection becomes null, and each pass subtracts that connection's Distance. One thing to verify is a zero-length connection. In that case PhasePosition stays at or above zero, so the loop keeps advancing. That is fine unless Path cannot shrink, because RemoveAt only runs while Count is above 1. Tests should cover a distance that spans two or three connections, and a distance past the end of the path.